The server's command notifications and its wire encoding are only tested in ways the UI never uses. The existing test listens to the background-thread notification on the plain server and never checks the window-bound server that the monitor relies on. The crypto test exercises the encryption and gzip helpers directly, not the field encoding clients and server exchange, and not stored collections. I want tests that show each command reaches the monitor on the window thread, and that protocol fields round-trip, including long non-ASCII text and a wrong password.

The test class currently hooks `CommandNotifyEvent` on the shared `srv` in the constructor and collects strings into `lstNotified` under a lock. `ServerNotifiesEachCommand` sleeps 300 ms and then checks the two entries. That shows the server raises an event, but it runs on a worker thread. The monitor window subscribes through `ControlCollectionServer` and its `ControlCommandNotifyEvent`, which should deliver on the control's thread, and nothing checks that marshalling. `EncryptedCompressedRoundTrips` calls `RijndaelStream.EncryptOnce` / `DecryptOnce` and `ZTempStream` directly. Those are building blocks. They are not the field layout the client and server actually put on the socket.

For the notification test, I drop the constructor subscription and the `lstNotified` field, since nothing else should need them. I build a `Control`, force its handle with `CreateControl` so cross-thread delivery has a target, and start a `ControlCollectionServer` on its own port from `FreePort()`. That keeps it from colliding with `srv`. I record the managed thread id of the test thread, which is the thread owning the control. Each handler call then records whether it ran on that thread, along with the command, result flag and message. I don't lock `lstSeen`, deliberately: if delivery is right, every add happens on this one thread.

The handler only runs when messages are pumped, so a plain sleep would never see anything. Instead I loop on `Application.DoEvents()` with a 10 ms sleep until two entries arrive or five seconds pass. The deadline keeps a broken marshal from hanging the run. The assertion then compares the whole list. The store gives "True StoreCollection True " followed by the guid, so I keep the guid in a variable. The wrong-password prune gives "True Prune False invalid password read from PingView Server". The server is stopped in a `finally`, and the control is disposed by `using`. I build the clients directly with `new CollectionClient(...)` because the existing `Client` helper probably points at `iPort`.

For the protocol test, I go through `BinaryBuffer`. I write an encrypted length-and-data field for a guid and a compressed encrypted string, take `SafeBytes()`, then read both back from a fresh buffer with the matching fetch calls. The text includes é and a CJK character plus 3000 padding characters. That way compression has something to do and Unicode survives the encode/decode path, not just a tiny string.

For the wrong password, I reread the wire, skip the first field with `FetchLengthAndData`, and expect any exception from fetching the string under "other password". Padding or decompression may fail in different ways, so `ThrowsAny` is the honest check. I also construct a `StoredCollection` from the text and check that `Collection` returns it unchanged. Its stored form is compressed, and this pins the round trip there too. The password-hash checks stay, with the wrong password changed to match.

The usings change with this. Cryptography, Text and the SharpZipLib streams go away. `System.Threading`, `System.Windows.Forms` and `ZenraTra.Net` for `BinaryBuffer` come in. The test project probably needs a reference to Windows Forms, which still needs a look. The notification test also assumes the test thread can own a window handle; that is worth confirming under the runner in use.